Some names in the cinematic combat code say the wrong thing, and that misleads anyone reading it. A flag named as if it tracks whether the player is on foot really checks whether the current mission is a battle-type scene. The method that puts up the mercy-kill prompt has a name that says nothing about prompting. Both should be renamed to match what they do, with no change in behaviour.

The local `playerIsOnFoot` has nothing to do with the player's mount. It is true when `Mission.Current` exists, the mission is a field or siege battle, has `ArenaAgentStateDeciderLogic`, or has a scene name containing "bandit_", "hideout_", "village" or "house", and the order menu is not open. When true, the code restores mortality and finishes the animation. The mount check lives elsewhere, as `!Agent.Main.HasMount` right next to the prompt call. So I am renaming the local to `isBattleScene`. Calling it "on foot" invites someone to add a real mount condition there, or to trust it as one.

`ActivateNemesis` is defined on the mission view and skips the work when `_promptedAgent` is already the given agent. It is called when the main agent is not yet in a "mercykill" action and has no mount. I am renaming it to `ShowMercyKillPrompt` in its definition and at this call site. Other callers still need a search. Nothing in the logic changes, so a test only needs to confirm the project builds and that the prompt is still skipped when `_promptedAgent` is already the given agent.